The version 3 data contract in SimCentral.Server.IConfig.NuGet.ASB.Base.V3.Data still describes values that the service no longer uses. AuthenticationData carries an initialization vector next to its data. The cryptographic configuration carries a hash choice and a symmetric algorithm choice, along with two enums listing those algorithms. Consumers reading the contract assume these values matter and fill them in. The contract should describe only what is actually exchanged: the authentication data bytes, and a configuration of prime, generator and key size. This keeps it in line with the slimmed-down message contracts elsewhere.

Right now AuthenticationData has two base64 elements: Data at Order 0 and InitializationVector at Order 1. Each raises PropertyChanged when it is set. The configuration class, probably CryptographicConfiguration given how ConnectRequest uses it, serializes Prime, Generator, Hash at Order 2, SymmetricAlgorithm at Order 3 and KeySize at Order 4. Hash and SymmetricAlgorithm are typed by two enums in the urn:data.asb.iom:3 namespace. CryptographicHashAlgorithm lists SHA1, SHA256, SHA384, SHA512 and MD5. SymmetricEncryptionAlgorithm lists AES, TripleDES, DES and RC2. The surrounding message contracts are already being cut down, for example ConnectRequest losing SolutionName and SecurityToken, so these fields describe a negotiation the service no longer performs.

I am deleting the members and both enums outright. I considered keeping them with an obsolete marker or making them optional, but that would leave consumers still free to populate values that nothing reads, which is the confusion I want gone. I am leaving KeySize at Order=4 instead of renumbering it. The XmlSerializer does not need consecutive Order values, and keeping the number avoids touching a member that is not changing. Data and Prime/Generator keep their attributes exactly as they are.

The main edge case is a peer that still sends InitializationVector, Hash or SymmetricAlgorithm elements. I expect the XmlSerializer to skip unknown elements instead of failing, but I need to confirm that for these types under the WCF serializer settings the project uses. Any code that constructs or reads these properties, or refers to the two enums, will stop compiling. So I have to find and fix every caller, including the service implementation and any client helpers. The sibling V1a contract files and the V3 message file are being trimmed in the same spirit, so their usages of AuthenticationData and PublicKey need a matching look.

A test should serialize AuthenticationData and check that only a Data element comes out. It should serialize the configuration and check that the elements are Prime, Generator and KeySize, in that order, with no Hash or SymmetricAlgorithm. A second test should deserialize a document that still contains the old elements and check that the remaining values round-trip intact.